The mounts blood panel attaches its handlers to the BloodDataManager's record and view delegates every time it is shown, but nothing ever detaches them. Each time the panel is reopened, another copy of every handler is appended, so events fire repeatedly and the hidden panel keeps reacting to data changes. Hiding the panel should stop it listening, so that showing it again leaves exactly one subscription per event.

In the show path the panel fetches the BloodDataManager and, for each delegate that already exists, calls AppendCalls with its handler. That covers on_record_add, and probably on_record_remove, on_record_object_property_change, on_view_add, on_view_object_property_change and on_view_remove as well. OnHide is empty, and a comment in the show path itself admits that showing again appends the handlers once more. So every hide/show cycle stacks another copy of each callback, and callbacks also reach a panel that is not visible. The natural counterpart is to detach in OnHide with RemoveCalls, mirroring the attach: null-check the manager, then each delegate, then remove the matching handler. Doing it in OnHide rather than OnDestroy is right because the attach happens on every show. I'll also update that comment.

Edge cases: the manager may be missing on hide, and any delegate may be null. RemoveCalls on a handler that was never added, for example because the delegate was created after show, should probably be a no-op; I need to confirm that. A test should show, hide and show the panel, raise each event, and assert each handler runs once. It should also assert nothing runs while the panel is hidden.